The inventory panel in the level editor drifts out of place when it is toggled quickly. If the inventory button is tapped again while the panel is still sliding, the panel and its button end up somewhere between the open and closed spots. Repeated quick taps can push them further off, possibly off screen. Whatever the tap timing, the panel and button should always come to rest exactly at their open or closed spot, matching the last state asked for. An editor user should never have to reload the scene to get the inventory back.

Today every slide in the inventory list computes its target from where the object is at that moment. Opening sends ListObject and ListButton2 to their current localPosition minus 180 units (slideValue) up. Closing, in both the toggle branch and HideInventoryList, sends them to their current localPosition plus 180. This only works if each slide has finished before the next begins. The iTween.MoveTo calls take 0.5 seconds. A tap during that window starts a new move from a halfway point, and the target is then offset by however far the first slide got. The error stays and builds up with every interrupted toggle.

The cause is that the targets are relative. The fix is to make them absolute. The scene places the panel in its closed spot, so I can record ListObject's and ListButton2's localPosition once during setup. From those two points, open is the closed point minus Vector3.up times slideValue, and close is the closed point itself. The recording has to happen before the setup's own ShowInventoryList call. That call opens the panel, because isOpen was just set to false, and recording afterwards would capture a mid-tween or open position. I keep a separate stored point for the button because it sits apart from the list. There is another possible approach: block taps while a tween runs, or stop the running tween before starting a new one. Blocking makes the UI feel unresponsive. Stopping alone still leaves the relative-target arithmetic wrong. With fixed targets, a new MoveTo from a halfway point simply heads to the correct end. I am assuming iTween lets the newer MoveTo win over the older one on the same object. That still needs a look. If both run at once, the final resting place could still be off.

The same change applies to HideInventoryList, which other panels trigger through the themes event. If it fires while the panel is halfway open, it now lands exactly on the closed spot rather than 180 above wherever the panel was. The isOpen bookkeeping, the events that are raised, and the sub-list hiding stay as they are. I only replace the position expressions. slideValue stays at 180, so the open spot is the same as before whenever slides are not interrupted.

The editor test that covers this also taps the end point while the view is still settling. MainView's early CancelInvoke currently cancels every pending invoke on that component. It should only cancel Makefalse. Its zoom step applies an extra unconditional orthographicSize and fieldOfView increment that belongs in an else branch. Those are separate corrections that I am making alongside this one, so that the editor is ready and unpaused before the inventory is toggled.

The test should load LevelEditor with the help marked done, tap the end point early, and check that TestLevel exists and Editortarget.ispaused is false. It should then tap InventoryBtn twice 0.2 seconds apart, well inside one slide, and run a second. Finally it should assert that the InventoryPanel localPosition y is 360 to three decimal places, the open spot, with no host errors. That value is enough to show that the interrupted toggle settled on a fixed position and did not drift.